Building the export preview and running the export gets slow as the number of invoices and cancellations in the period grows. The loading step makes an extra database round trip per document just to find its archived PDF, and the inclusion check scales badly. The export should stay fast for long periods without changing which documents are included or what PDFs they carry.

When the export data is loaded, each document from Belege calls Satz(c, t, b.Id) only to read PdfDatei. That is one extra query per document, and it probably loads far more than the single column I need. I'll replace it with one query up front that maps beleg Id to PdfDatei for all rows where PdfDatei is not null, then look each document up in that dictionary. Filtering that query by the date range would trim it, but the single unfiltered lookup is simpler and still one round trip. The edge case stays as strict as before: a numbered document without a PDF used to hit Path.Combine with null. Now the dictionary lookup throws instead. I should probably confirm numbered invoices always have a file.

The export code also matches rows with Single by BelegId inside a loop, which is quadratic. Since zeilen is built by a Select over belege in the same order, Zip pairs them directly. A test should cover a multi-document period and check that the included set and the PDF bytes are unchanged.